When a character model is preloaded into a spawn pool with a processing callback, the pool's copy is made inactive before that callback runs. Components the callback adds never wake up, so the pooled prefab is not fully set up. The copy should be processed while it is active and kept inactive only afterwards.

Right now, in the branch where the pool has no entry for the prefab yet, Preload instantiates a copy of the loaded source and names it after the source. It calls SetActive(false) on the copy, parents it under the pool's transform, and then hands it to processPrefab. Because the copy is already inactive, Awake on any component the callback adds is deferred, so it does not run during processing. The callers in the preloader now route character models through this path with CharacterComponent.ProcessPrefab, which turns the copy into a Character with its components and motions. That processing needs those components awake to finish.

The fix is to move the deactivation to after the callback and keep everything else in place. The copy is still a separate instance, so the loaded asset is never touched. It still goes into the pool inactive, and it is still the returned object that gets wrapped in PrefabPool. I could deactivate the source instead, but that would change the loaded asset, which the comment says must not happen. One edge case is that the copy is now briefly active under the pool, so its own Awake and OnEnable run once. That should probably be checked for side effects. A test should confirm that a component added in processPrefab has run Awake and that the pooled prefab ends up inactive.